The voucher card, which the booking edit's voucher button opens, has no tests, and it can't even be shown under Mono. Its voucher grid comes up 0 wide with no columns, and Mono throws on every paint. I want the card to open the way the booking edit opens it, and its current behaviour pinned down. That behaviour covers what it lists, where loading stops, what the voucher search does, and that it refuses to hand back a voucher without a confirmed employee. Then later work on this screen can't silently change any of it.

The test class already drives several booking screens. For example, it pins that frmdatban_cashier_sua throws IndexOutOfRangeException when it is constructed. The voucher card frmdatban_thevoucher has no coverage at all. Showing it is where the trouble starts. Its grid's size comes from hidden ids, so it reads 0 by 0. A grid with no columns that is narrower than its row headers makes Mono paint a scroll bar sized by a first column that does not exist, and that throws at every paint.

The constants file already has a rule for this kind of case. A receiver that refuses 0 while a screen is created, shown or loaded reads its own default instead, through ReceiverDefaults. I'll add the grid's two ids there with a DataGridView's default size, 240 by 150, and extend the header comment to name this case. I'd rather not special-case the card in the test, because then the card would be shown in a shape nothing else uses. I also won't give every size a default, because the rule is deliberately limited to receivers that actually fail at 0.

For the tests, I'll write one helper that opens the card the way the booking edit's OpenVoucherForm does: construct it, set its Getthevoucher delegate, then ShowDialog. The helper records what the delegate hands back, so a null result means the card handed nothing. Exceptions thrown in the card's handlers don't come out of ShowDialog; they go to Application.ThreadException. So the helper subscribes for the duration of the dialog, unsubscribes in a finally, and returns what it collected.

The first test checks what the card does on load. The device list shows "1". The lookup of the reader's settings is a hidden query, so Load stops there before identification begins, and exactly one SqlException escapes. The reader's identification is probably asynchronous, so I'll pump DoEvents with short sleeps before asserting that the fingerprint field is still empty. The test sets PELLALIO_FINGER so a finger is present on the reader, and clears it in a finally so other tests aren't affected. Typing into the search box runs another hidden query. The server refuses it, the card shows one message box with an empty caption, and the grid's DataSource stays null.

The second test double-clicks the grid with no confirmed employee. It expects one message with an empty caption, expects the card to stay visible, and expects nothing to be handed back. Together these pin the refusal path and make sure the card hands back no voucher on it.